Callers holding an IVehicleActionObject, such as the player vehicle or the vehicle passed to lane switching, have to cast it to IActionObjectWithProcessor, IActionObjectWithSubActionManager or IActionObjectWithRaceStartPowerupManager to reach the action processor and sub-action managers. Those casts throw at runtime if a vehicle doesn't implement them. The vehicle type itself should guarantee these members, so the compiler enforces them and callers need no casts.

Right now SwitchLane casts the vehicle to IActionObjectWithProcessor before reading ActionProcessor.ActionObjectEventAggregator to publish LaneMainSwitchEvent. Its summary even lists "the vehicle implements IActionObjectWithProcessor" as a throwing precondition. GlobalPlayerStats does the same cast on PlayerVehicle when subscribing and unsubscribing in OnRaceStart and OnRaceEnd. The powerup view models cast to IActionObjectWithRaceStartPowerupManager and IActionObjectWithSubActionManager, and one of them carries a comment warning that the direct cast throws. Every call site trusts that concrete vehicles implement these interfaces, and nothing checks it at compile time.

Swapping the direct casts for `as` plus null checks would only trade a throw for silent misbehaviour. I'd rather have IVehicleActionObject expose ActionProcessor, SubActionManager and RaceStartPowerupSubActionManager itself, probably by extending those interfaces. Then each call site just drops its cast, and I remove the cast precondition from the SwitchLane summary. The TrackController and lane-index preconditions stay. Every class implementing IVehicleActionObject needs a look to confirm it actually provides these members. A compile of the whole project is the real test. A unit test could also check that SwitchLane publishes LaneMainSwitchEvent with trackLanes[ActualTargetLaneIndex] as TargetTrackLane.